When a data-access method in the BrowseControl.cls classes fails early, before the connection or command object has been created, the cleanup code in its catch or finally block throws a NullReferenceException. That second exception hides the real error and makes the failure hard to diagnose. Cleanup should tolerate objects that were never created. It should close and dispose only what exists, so the original exception or a normal return comes through unchanged. This matters for every method that follows the same cleanup pattern.

In this class, each data-access method ends with a catch or finally block that calls Conn.Close(), Conn.Dispose() and objDBCmd.Dispose() with no checks. It then sets Conn, objDBCmd and the parameter fields to null. If something throws before Conn or objDBCmd is assigned, for example while building the connection or creating the command, these calls dereference null. A throw from inside a finally or catch block replaces the exception that was in flight, so the caller sees a NullReferenceException from cleanup instead of the real fault.

My fix is to guard each call. Close and Dispose on Conn run only when Conn is not null, and objDBCmd.Dispose runs only when objDBCmd is not null. The following assignments to null stay as they are. I am not switching to using blocks. The methods share this explicit close, dispose and null-out structure, and the other classes follow the same style. Keeping the change to a null check keeps behaviour identical on the normal path and keeps the edits small across many methods. The edge case is a connection that exists while the command does not. The separate guards handle that: the connection is still closed and the missing command is skipped.

The other class in this namespace has the same issue with cmdSchedulerSel and cmdSchSel, so it needs the same guard on the command's Dispose call. Further files probably use the pattern too and need a look. A test should force a failure before the command is created and check two things: the original exception type reaches the caller, and no NullReferenceException comes from cleanup.